Crafting an item at the forge should send it to the anvil timing minigame, where the player's hits set its quality, rather than dropping it straight into the shop inventory. Today the Interact presses meant for the anvil get swallowed by the crafting radial's still-selected button, so the minigame cannot be played.

When a forge item is crafted, the radial menu opens the anvil window and hands it the item. But the radial's button keeps EventSystem selection underneath the anvil window. Action1 then probably fires that button's submit again instead of reaching AnvilGame's Update, which registers each Interact as a hit. So the label never advances and the quality is never applied. AnvilGame already inherits focus handling from GUIBase, so the cleanest fix is to override FocusUI there: keep the base behaviour, then clear the selected object so no UI button consumes the press. Clearing selection when the radial closes would also work, but the radial may stay open behind the anvil, so the anvil should own its own input.

The test should pin the whole flow. After crafting at the forge, no hammer is in the inventory yet. Each of three Action1 presses moves the label to "n/3". Only after the last hit does the hammer show up, with quality Poor plus the net Perfect/Poor tally clamped to -1..1. The existing checks on leftover wood and iron and on the hammer's experience should still pass.